The WhatsApp manager view model navigates to the data manager switch-function region in three places, and each one spells the region name as a raw string literal. A typo in any of them, or a later rename of the region, would silently break navigation. These calls should use the shared, centrally defined region name, like the rest of the module, so all three stay consistent.

Right now, three RequestNavigate calls in this view model pass "DataManager_SwitchFunction" as a literal. The first is the go-button branch that logs the source device and sets Parameter.SerialNumber. The second runs at the end of the background task before the completion callback clears the loading state. The third is OnGoBackEvent, which always goes back to NavigationName.SelectQuality. The navigation targets already come from NavigationName constants, so only the region argument is stringly typed. If the region is registered under a slightly different name, or is renamed later, these calls would fail without any compile-time warning.

I'll swap each literal for RegionNames.DataManager_SwitchFunction. I still need to confirm that this constant exists, that its value matches the literal exactly, and that its namespace is imported here. If it doesn't exist, it has to be added wherever RegionNames is defined. I won't change the navigation targets or the control flow. Behaviour stays the same as long as the value is identical, which is the main edge case to check. A test should assert that each of the three paths requests navigation to that region with the expected view: WhatsappManagerHasData for the go path and the task path, and SelectQuality for going back.